The drug recall list page still reads its query result through lowercase `items` and `total` members and imports a service-local models namespace. The result it now receives is PascalCase, so the page no longer builds or fills its table and pager.

In its load path, QualityDrugRecallList maps `result.items` into `List<GspDrugRecallDto>` through Mapster, falling back to an empty list when the mapping yields null. It then casts `result.total` to int for `vPagerInfo.TotalCount`. The paged result type it gets back probably now exposes `Items` and `Total`. The `Jalvanor.Erp.Windows.Service.Models` import then seems to be unneeded here. I still need to check that nothing else in the file depends on it.

The smallest fix is to switch the two member accesses to the PascalCase names and drop the stale import. Keeping a lowercase wrapper would only preserve the drift. The null fallback stays, because the table's Items and the row-number IndexOf read RecallData without a null check. The narrowing cast to int also stays. A test should check that a populated result fills RecallData and TotalCount, and that a null mapping result gives an empty list.